The transaction type filter in the global journal depends on the row captions matching the current translation of the transaction type list. When the two differ, a checked type can resolve to the wrong type or to none. Checking a row should always select the transaction type shown in that row, whatever the language.

Right now the loop over TransactionTypeGrid takes each row whose checkbox in column 1 equals _trueValue. It reads the caption text from column 0 and looks that string up with mTransactionTypeStringList.GetIndex to get _sortIndex. It then turns _sortIndex into an enum through GetEnum and adds it to mSelectedTransactTypes. The code's own comment admits the match depends on the current translation. A caption that no longer matches the list, or two entries with the same text, can give the wrong or an unexpected index. That breaks the filter.

FillTransactionTypeGrid probably fills the rows in the same order as the string list, so the row index already is the list index. I'll use index directly and keep GetEnum for the mapping. I still need to check that FillTransactionTypeGrid adds no header row and does no sorting that would offset the rows. A test should switch the list's language, or change one caption, and check that checking row N still selects the enum at position N.